Binding a training's waiting statuses through the training converter does not work. "isStatusWaitingRegister" and "isStatusWaitingApproval" come back null instead of true or false. The status converter's own keys also don't match their names: "isNotWaitingRegister" is true when the status is WaitingRegister. The keys should be consistent and give correct answers.

The status converter compares the lowercased parameter against fixed keys. For WaitingApproval it expects "isInWaitingApproval", and for WaitingRegister it expects "isNotWaitingRegister", which reads as the opposite of what it checks. The training converter strips "Status" from its parameter and passes on "isRegistered", "isWaitingRegister" or "isWaitingApproval". Only the first matches a key here, so the other two fall through and return null. I'm renaming the two keys to "isWaitingApproval" and "isWaitingRegister". That fixes the mismatch where it starts and removes the misleading comment. The alternative is to have the training converter translate names into the odd ones, but that would keep the confusing keys alive.

XAML or other callers that use the old keys probably exist and will need updating. The comment in the training converter also has to change. While I'm here, the trail item converter's case-sensitive Replace("Type") can be made case-insensitive. A test should check that WaitingRegister gives true for "isStatusWaitingRegister" and false for "isStatusWaitingApproval", and that typeIcon and faTypeIcon give the bare and bracketed icon.